With several tenants configured, a paired device that sends only its device token, with no X-Tenant header, should reach its own tenant's database. Today that does not hold: when a device calls the API on a non-default tenant with just its token, the check for whether the device has been revoked does not follow the tenant named in the token. Device endpoints and the staff PIN login through the device then fail or land in the wrong tenant. Devices should work by their token alone, and a two-tenant test should guard this.

When a device bearer token is validated, the auth bootstrap asks `DeviceRevocationCache.IsRevokedAsync` whether the device has been revoked. It passes the `HttpContext`, and the tenant that picks the database is resolved from that context. At this point in JWT validation, `HttpContext.User` is still the caller's principal, not the one built from the token, so it does not yet carry the token's `tenant_id`. With an X-Tenant header the lookup still finds the right database. Without one it probably falls back to a default tenant or cannot resolve at all. A device paired on "market" therefore gets its revocation looked up in the wrong place.

The user-state check nearby already handles this: the read runs under the token's principal, so the token's `tenant_id` chooses the database. I want the revocation read to behave the same way. I will set `ctx.HttpContext.User` to `ctx.Principal` for the duration of the call and restore the caller's principal in a `finally`, so an exception or a cancelled request does not leave the context half-changed. I could instead add an explicit tenant argument to `IsRevokedAsync`, but that would mean changing the cache and how it resolves the tenant, and the two checks would then follow different patterns. Keeping the tenant choice inside the existing resolver, driven by the principal, means one rule for both.

One thing still needs a look: what the resolver does when both a header and a token claim are present and they disagree. My comment states that the token's claim picks the database for this read, and that is all this fix relies on. I am not changing the revocation outcome itself: a revoked device still fails with the existing message.

To test this I need an app that serves two tenants from configuration. The existing `PellenexApp` creates one database in `InitializeAsync`. I will make that method virtual so a subclass can create a second database after the base setup. The subclass writes `Tenants:Entries` settings for a "kafe" tenant on the base connection string and a "market" tenant on a new, randomly named database. It turns off `Persistence:RunMigrationsOnStartup` and runs `MigrationRunner` against both databases itself, asserting success. The market connection string is built by replacing everything after the last '=' in the base string. That assumes the database name is the last key, which should be checked against how the base fixture builds its string. On dispose, the subclass clears Npgsql pools and then drops the market database with FORCE, so open connections do not block the drop.

The fixture also needs two client helpers. One logs in as a tenant's seeded Admin: it sends the X-Tenant header, finds the Admin among the auth users, verifies the PIN and attaches the bearer token. The other attaches only a token, deliberately without any header.

The test pins down the exact failing path. An admin on "market" creates a pairing code, and an anonymous client with the market header pairs the device and exchanges its secret for a device token. From then on, only the token is sent. The device lists its users and logs in the Admin by PIN. The resulting staff token lists devices, and the test asserts there is exactly one, named "Kasa Tablet". Using the second tenant, not the first, matters: a wrong fallback to "kafe" would otherwise go unnoticed.